The comments in this test file are written in Italian. Other contributors read the code in English, so those comments are hard to follow for them. The file's header comment and the explanatory comments next to the assertions should be in English. The wording should stay faithful to the original meaning, and the tests should behave exactly as before.

The test file under the Alien_apps.Tests namespace opens with a header comment, and a few assertions carry short notes, all in Italian. The header says there is one test for each of the window's jobs, run through its controls and against the simulated keypad. One note says the expected "41 6C 69 65 6E 20 53 " prefix is the "Alien S" version text in hexadecimal, the view chosen at start. Another says the "50 72 6F 54 6F 75 63 68 " prefix is "ProTouch" in hexadecimal and that the read arrived with brand 6's mask. I am translating only these comments and keeping the hex literals and quoted strings untouched, because they are the data the comments explain.

The identifiers are Italian too: Scegli, Ricevuti, ricevuti, completa, cbComandi. Renaming them is tempting, but apart from the local ricevuti they are helper methods, a parameter name and control names defined elsewhere, so a rename would spread into other files and could break the tests. I am leaving them as they are. With no code changing, the existing tests should pass unchanged, and that is the only check this needs.